The mapping library this area form uses now lives under the GaltaRio.UserInterface.Mapping namespace, not the old Devinfo one. The form still refers to the old names, so it no longer builds against the current library. The area map import should work as before, with layers read from the map folder and written back, using the current library.

Today the form imports Devinfo.Userinterface.Mapping at the top, and the map import routine fully qualifies the old namespace in four places. It declares and creates the ShapeFileReader, calls the static GetShapeInfo with the map path and layer name, and sets SourceType.FromDB on the result. ShapeInfo is written without qualification, so it depends on that import. The cause is simply the namespace move. The fix is to point the import and each fully qualified reference at GaltaRio.UserInterface.Mapping. I could drop the qualifiers and lean on the import alone, but keeping the explicit names keeps the edit small and matches how the routine is written now.

The main risk is member renames in the new library. Other forms need ShapeType.Polygon, FillStyle.Solid and SourceType.File in place of the old names, so I have to confirm that SourceType.FromDB still exists under that name. The empty Catch around GetShapeInfo stays as it is. Only the Mapping namespace moves here. Another file still imports Devinfo.Userinterface.Commands, so I must not touch that. A test should run the import over a map folder and check that both layer tables are emptied and refilled from the grid, with each layer's shape info read and its source type recorded as FromDB.